The emphasis button's enable check stores the current element definition in a local named `elementDef1`, a meaningless numbered name. The same kind of name makes nearby code hard to read. Give the local a descriptive name without changing when the button is enabled.

In the emphasis button's enable logic, I read `data.CurrentElementDefinition` into a local called `elementDef1`. The rules are checked in order of precedence. Two of them read that local: one disables the button when the element is `endNoteItem`, and one disables it when the definition is media, local media or OLE. The trailing "1" suggests a second definition somewhere, which makes a reader hunt for one. What the value really is, is the current element's definition, so `currentDef` says that directly. I am leaving `xpressDocument1` alone in this spot, since it is not the one I am tidying here.

This is a rename only. The null guards, the `ElementName` comparison and the media and OLE checks keep their exact meaning and order, so no test needs to change. Existing tests of the enable state should still pass as before. Elsewhere I am making the same kind of change for similar numbered locals: `element1` becomes `document`, `index3` becomes `childNumber`, and `doc2` becomes `menuDoc`.